The selling test only ever has one monster outside a deck, so it cannot tell whether the sell page lists every free monster as its own row, or whether selling one leaves the rest in place. The test should cover a player with three free monsters: the sell page shows three rows and a count of three, and after one is sold the count drops to two. That guards the sell list against showing too few or too many entries.

Right now SellingAFreeMonsterTurnsItIntoSeeds opens fusion with the default setup from OpenFusion, swipes the scroller to the sell page and expects numberOfMonsters to read "1/1". It sells that monster and then expects "0/0". With a single monster, a sell table that always drew just one row, or a sale that cleared the whole list, would still pass. So the test needs more than one free monster.

I'll call OpenFusion(player, 1, 2). The helper in this file probably already takes extra arguments that put more monsters on the player outside a deck, but I still need to check its signature and that these two arguments give two more free monsters, not monsters placed in a deck. With three, the label should read "3/3". I also want to count the rows themselves, not just trust the label. I'll split the dump into lines and count those under sellMC/tableViewHolder/tableView/RootTransform/CellRoot that end in /CellContentTypeSell, and expect exactly three. The ending check matters because a cell's children also carry the CellRoot prefix.

The rest of the flow stays the same. It still clicks CellRoot0, reads the selected user_monster_id from sellMC, confirms the seeds went up by 60 and that the seeds label matches. The first monster must still quote 60 seeds, so I should check what that first row holds. After the sale the label should read "2/2", which shows only the sold monster is gone and the other two stay listed. I'll also update the summary comment to describe the three rows.